Cancelling an exmatriculation goes wrong in two places. When old SMV files are imported and one of them cancels an end-of-study report, the student does not reliably get back the insurer of their last remaining university report. In the application, cancelling the latest exmatriculation can target a report that is itself a cancellation or has already been cancelled, so a valid exmatriculation is never cancelled. Both paths should use the newest exmatriculation or report that is neither a cancellation nor cancelled. This matters so that the right insurer is sent when the last immatriculation is exported again.

In the import, when a cancellation of an EndeStudium report comes in, the code looks up the student's newest earlier report to restore the insurer. The comment says this is needed to export the last immatriculation when the exmatriculation is cancelled. The query runs against MeldungenKrankenkassen and compares x.Id with ursprungsmeldung.DatensatzId. That mixes a primary key with a record id from another table. The insurer the student held at the last immatriculation lives on the university reports, so the lookup should read MeldungenHochschule and exclude the cancelled report by its DatensatzId. It keeps the filters for IstStorno == false and Status != Storniert, and the newest-by-Zeitpunkt order. If nothing matches, the insurer stays as it is. The code that copies the found insurer onto the student probably needs no change, but I should check it.

In StorniereLetzteExmatrikulation, the query takes every EndeStudium report of the student and picks the newest by Zeitpunkt. If a cancellation was sent after the last exmatriculation, or that exmatriculation is already marked Storniert, First returns the wrong one. The copy then becomes a cancellation of a cancellation, or cancels a report a second time. Adding !IstStorno and Status != Storniert to the filter is the smallest fix and matches the import rule. First still throws when no such report exists, so the comment has to say that callers must ensure one does. Falling back to FirstOrDefault would hide a caller error, so I keep the throw.

For the import, a test needs three files. The first has an immatriculation with insurer 11111111. The second has a later immatriculation with 22222222 and then an exmatriculation. The third cancels that exmatriculation. After the import, the single student must carry 22222222. The cancellation and the cancelled report have to be skipped, and the newer immatriculation must win over the older one.

For the repository, I seed a valid exmatriculation in March, a cancelled one in April, and a cancellation of the April report in May. Calling the method must produce a new cancellation whose StornoDatensatzId points at the March report. The student's status must be Erstellt. I pick the new report as the last one by Zeitpunkt, so the test depends on how the copy's timestamp is set. That is worth checking.